Several plugin exceptions take one argument, and their factories build both a localized Message and an InvariantMessage. When the resource culture is not invariant, InvariantMessage should hold the untranslated neutral text, so logs and support staff get a stable, language-independent message. Today it often comes out in the user's language instead, as a copy of the translated text. Every parameterized factory should produce true invariant text for InvariantMessage, formatted with the same argument. This covers CheetahDigital and the matching factories in the other plugins.

Each one-argument factory checks whether the resource class's Culture is the invariant UI culture. If it is not, it sets InvariantMessage from string.Format over ResourceManager.GetString(key) and arg0. The comment above that call says GetString with no culture returns the neutral entry, but that is not how ResourceManager behaves. The single-argument overload resolves against the thread's CurrentUICulture. So in a process running under a translated UI culture, the "invariant" message is whatever translation that culture resolves to. That is probably the same localized text the Message already carries, which defeats the purpose of the field.

The direct fix is to ask for the invariant culture explicitly, using the GetString overload that takes a CultureInfo with CultureInfo.InvariantCulture. That always falls to the neutral resources. One alternative would be to temporarily swap CurrentUICulture around the call, but that is clumsier and affects the thread. Another would be to reuse the class's Culture, but that is the localized culture and would be wrong. The null-forgiving '!' and the behaviour when a key is missing stay as they are: a missing key still makes string.Format throw. The comments that describe the old overload's behaviour are misleading and need a look.

The same pattern exists in Marigold, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, AmazonAthena and likely further plugins, so all of them get the same call shape. A test should set both CurrentUICulture and the resource Culture to a translated culture. It should then assert that InvariantMessage equals the neutral template formatted with arg0 and differs from Message.